The sidebar menu on Landing.aspx still doesn't reach every licensed page in the test data. Several Transactions, Masters and Reports pages have no menu link, including manual time entry, leave application, sanctions, bonus leave list, manual entry export, clock-in mapping, penalty configuration, overtime with amount and late punctuality. The Leave Application report is not reachable under its own page id. Some menu anchors also render with no visible text, so users see blank entries. Every licensed page needs its own labelled link in the sidebar so users can navigate to it.

Right now L01_the_menu_reaches_the_pages_that_shared_an_id logs in, loads Landing.aspx and checks that eleven pages each appear as an href in the page text. That covers the earlier repeated-id problem for those pages only. The wider failure is that other licensed pages are still absent, and some entries come out with an empty label. Probably the menu builder still collapses or skips entries in some cases, or it picks up a caption field that is blank for some rows. I still need to look at where the label is sourced.

In the test I want the full list of pages that must be reachable, covering the Transactions pages, MapClockIn, the penalty configuration, and the two extra reports. I also want to pin TA_UI_Report_LeaveApplication to id 8135 in the same anchor, because a bare href check would pass even if the entry kept a shared id. For the labels, I'll isolate the sidebar by matching the aside with id sidebar, so links elsewhere on the page don't interfere. Then I'll take every anchor inside it, strip inner tags and trim the result. Labels may be wrapped in spans or sit next to icons, so a raw text check would be wrong. Any anchor whose text is empty after that fails the test, and the failure lists the offending markup.

One edge case is that the sidebar regex could match nothing. Then the empty-label check would pass with no anchors to inspect, so I'll also require more than 150 anchors. The menu markup is changing, so FrameTests needs updating too. The Dashboard entry is now identified as Menu_Master_Dashboard, and the active-state check should match the active menu-hed anchor with id 179 without depending on a wrapping li with id Dashboard. The test file probably also needs the Regex and Linq usings.